In the smart card reader polling code, the local flag that records whether a card is present is named so that it says the opposite of what it holds. That makes the WasRead reset logic easy to misread. Rename it to say what it means, with no change in behavior.

After GetStatusChange waits up to 5000 ms, the code sets a local bool to true when rs.nEventState has SCARD_STATE_PRESENT. In the same branch it sets IsCardInserted and marks the row's ReaderState as "Inserted". Later, if the flag is false, WasRead is cleared and the method returns. The flag is called lNoRead, but true means a card is present, so `if (!lNoRead)` reads as a double negative. It seems to say "if we did read", while it really means "no card inserted". The comment next to it already says the opposite of how the name reads.

I'll rename it to lCardInserted, matching the IsCardInserted property it tracks. The initial value, the assignment spot and the condition stay as they are. I won't swap this for a read of IsCardInserted. That property may still hold a value from an earlier poll, and the catch block may swallow a failure before the flag is set. The variable is local, so only these three spots change. There is no new behavior to test. Any existing test that checks that WasRead goes false when no card is present should still pass.